GetComprehensiveHealthInsuranceData returns an empty ComprehensiveHealthInsuranceModel when its query fails. Callers cannot tell that result from a real record with blank fields. A failed query should reach the caller, and "no record" should still give null, as the health card lookup does.

Today the method catches any Exception and returns a freshly constructed ComprehensiveHealthInsuranceModel. It has three outcomes: null when no record exists, a populated model, and an empty model on any error. The empty model looks like valid data, so a broken connection or bad SQL shows up as a blank insurance record. Per the comment, the health card lookup already gives null for no record and lets a failed query reach the caller. The other lookups nearby (contracts, attendance, check-in data, qualifications, vacation due) are moving the same way. For consistency I replace the fallback with a bare throw, not throw ex, so the stack trace is kept. I also considered returning null on error, but that would merge failure with "no record".

The inner join that drops records with no matching insurance type row does not change. That case still yields null, not an error. The summary comment needs updating to say this. Callers that depend on a non-null empty model on failure probably need a look. A test should check three things: a missing employee returns null, an existing one returns a populated model, and a forced query failure throws.